The row-refresh code for the selected row of the SLOW_Rodz_dok_do_pozyczki table, which fills the document-type code editor, copies the dictionary code into a throwaway local called k1 before passing it on. Other editors in this block pass the value directly. This refresh code should read the same way throughout, with no change in behaviour.

Right now, when the selected row of TableImport_SLOW_Rodz_dok_do_pozy is refreshed, the code sets the RodzajDokumentu code editor's ReadOnly from executionControl.IsSelectMode. It then reads tableSLOW_Rodz_dok_do_pozyczki.RodzajDokumentu.K_Kod_ze_slownika into a String k1 and passes k1 to SetTextIfDifferent. The NazwaDokumentu editor right below already passes its field directly. So k1 adds nothing. It only adds a name that is unclear. The same pattern shows up in other browse forms, where I am inlining the same kind of temporaries.

I will pass the property straight to SetTextIfDifferent. That keeps the ReadOnly assignment first and does the read exactly once, as before. The editor's comment says only changed values are written, and that stays true. I am not turning this into a shared helper, because each field needs its own editor and its own ReadOnly line. Behaviour must not change. I should check that k1 is not used later in the method, and that a null code still reaches SetTextIfDifferent unchanged. A test should check that the editor text matches the selected record's code after a refill, and that ReadOnly follows select mode.